When a job's start time is saved, it is sent to the database as text built from the scheduled date and time in the current culture's short formats. Under some regional settings SQL Server misreads or rejects that text. The start time should be stored correctly whatever the user's culture.

Right now the @StartTime parameter gets a string. It joins dtScheduleFor's ToShortDateString with dtStartTime's ToShortTimeString, so under en-US it looks like "3/4/2011 9:30 AM". SQL Server then has to parse that string using its own language and dateformat settings, which need not match the client culture. A day/month order like "4/3/2011", or a culture-specific AM/PM marker, can be read as the wrong date or fail to convert. Short time strings also drop seconds. The fix is to stop round-tripping through text and pass a real DateTime: the Date of dtScheduleFor plus the TimeOfDay of dtStartTime. ADO.NET then sends it as a typed value with no parsing on either side.

The intent stays the same, since the time editor's own date part is still ignored, so I'll only update the comment to describe the value rather than a formatted string. The null check on dtStartTime.Value stays as it is. Seconds will now be kept where the old string cut them off, which probably doesn't matter for a schedule. A test should save 4 March 2011 at 9:30 AM under a culture that writes the day first, such as en-GB, and check that it reads back as exactly 4 March at 9:30.